Network settings read back from a scale's binary settings do not match what was written. Every text field (server IP, SSID, security mode, encryption type, Wi-Fi key, local IP, netmask, gateway) comes back with the fixed-width padding still attached as trailing NUL characters. So "Shop" is not equal to "Shop", and writing a setting that has just been read does not give the same bytes again. SSID and key text that is not plain ASCII is also garbled. Read values should be the clean strings, and a read followed by a write should reproduce the original bytes.

ReadNetworkSetting takes each field as a fixed block from the reader: 16 bytes for each IP-style field, security mode and encryption type, 20 bytes for SSID and key, and 4 bytes for the port, of which the fourth byte is ignored. It turns every text block into a string with Encoding.ASCII over the whole block. Short values are padded out to the block width, probably with zero bytes, so the padding comes back as '\0' characters at the end of each string. Any comparison, display or re-serialization then sees a longer value. ASCII also turns every byte above 127 into '?', so a non-English SSID or key cannot survive a read.

I'll strip trailing '\0' from each decoded string. I could cut each string at its first NUL instead, but TrimEnd only removes the padding. Any content before it stays as it is. For _ssid and _wskey I'll decode with code page 1256 so that non-ASCII bytes come back as real characters. The serializer probably already encodes those two fields the same way, but I still need to check that, and whether the code-pages provider is registered wherever GetEncoding(1256) runs. The IP, mode and encryption fields stay ASCII. The port arithmetic stays as it is.

The test should build a netNetworkSetting and serialize it with SerializeNetworkSetting. It then reads the bytes back with ReadNetworkSetting through a BinaryReader over a MemoryStream. It should assert that the server IP, port, SSID, key and netmask come back exactly as written. Security mode should come back as "WPA2", because the serializer appears to normalise its case. Serializing the read object again must give identical bytes and CommandResult.OK.